The POU helper can only tell whether a POU exists and fetch one from the active application. The integration and project-creation code also has to do other things with POUs by name. It has to find a POU anywhere in a project, create one with a given declaration and structured-text body under a chosen node, rewrite an existing POU's declaration and body, and check which folder it sits in. This matches what the GVL helper is gaining. Without these, callers such as the project-creation code cannot look up POUs by project handle, and tests cannot confirm that a POU ended up in the expected folder.

Today the POU helper has ExistsPou, which checks the active application of a project handle, and GetPOUObject, which looks only in the active application and takes no handle. The project-creation code now calls PouHelper.GetPou(project.Handle, pou.Name) and takes its MetaObject to mark it as protected against modification. So I need a handle-based lookup that does not depend on the active application. I go through IObjectManager7.GetAllObjects(projectHandle, pouName), read each object, and keep the first one that is an IPOUObject. If none match, the lookup returns null. "First" is arbitrary if two POUs share a name in different folders, and I accept that here, as the GVL lookup does.

For creation I build an STImplementationObject, set its text, wrap it with the declaration in a POUObject, and add it with AddObject under the parent node's handle and guid. I pass -1 as the index, as FolderHelper.CreateFolder does. For updates I hand off to the existing CdsObjectsHelper PouHelper.UpdateST through the meta stub, so I do not have to rewrite the text-editing logic. For the folder check I reuse FolderHelper.GetParentFolderName. It returns null when the parent is not a folder, so IsPouInCorrectFolder compares with ==, and passing a null folder name means "not in any folder". GetPouFolderName does not guard against a POU that is missing. GetPou then returns null and the call throws, so callers should check existence first. GvlHelper gets the same pair of methods, which keeps the two helpers alike.

Tests should cover a few cases. GetPou should find a POU nested inside a folder and return null for an unknown name. CreatePou should store the declaration and ST text exactly. UpdatePouST should replace both. IsPouInCorrectFolder should hold for the real folder, fail for another folder, and give the null case for a POU at the root.